The GAEB_String copy and destroy helpers go through opaque native routines named ztm and ztn, so nobody reading GAEB_String or its many callers can tell what those calls do. The string helpers should carry names that say what they do, so that ownership and lifetime code can be understood and reviewed.

GAEB_String's CopyTo and Destroy forward to Module1.ztm and Module1.ztn. Those names say nothing, and the same is true across the string runtime: zdq returns the wide value, zva builds the narrow Windows-1252 buffer, and ztr, ztx and zub clear, append and give the length. Destructor paths such as the RTF reader and the TEText list teardown call ztn on every 40-byte string block, so a reader has to look up each helper before they can check cleanup. I am renaming the helpers rather than wrapping them. Wrappers would keep the old names alive and double the number of entry points.

I rename ztm to CopyString and ztn to DestroyString. Elsewhere zdq becomes GetWideChars, zva becomes GetNarrowChars, ztr becomes ClearString, ztx becomes AppendToString, zub becomes GetStringLength, and afok and afoj become StringListCount and StringListItem. Every call site has to follow, including overloads such as the int form of GetWideChars and the tests that call zdq and afok directly. Behaviour must not change. The existing tests, updated only for the new names, should still pass, which pins the join with CRLF and the list being emptied on dispose.